When one application's network variable lists reuse UDP ports that other applications also use, each conflict should show up as its own error in the language model. Nothing checks this today for an application that collides with two different applications on two different ports. We want that case covered, so a regression that drops or merges the per-port errors gets caught.

The fixture already builds applications under _plcLogic with Add and reads their language model through Read<ApplicationObject>(...).GetLanguageModel(). The scenario I care about is application A owning two network variable lists, on ports 1300 and 1400, while B reuses 1300 and C reuses 1400. The model for A should then hold two distinct error entries, each tied to NetVarLanguageModel.GetMessageGuidPragma(a). Their exact text is "Id already used in another task: Port, 1300" and the same for 1400, on the line after the pragma with a "\r\n" separator. If the duplicate detection stops after the first clash, or reports only one partner, one of the assertions fails. That is the behaviour I want pinned down.

To keep the test short I write a small helper, AddNetVarList. It adds a GVL object under the given application, takes it for modification through _om.GetObjectToModify, and creates NetVarProperties from the IGVLObject2. It then sets the protocol to "UDP" and the "Port" parameter, assigns the properties back, and calls _om.SetObject. The GVL type guid is hard-coded, as the application guid already is in neighbouring tests. I use Assert.Contains on the whole model instead of exact equality, so unrelated output does not make the test brittle. The test asserts nothing about the models of B and C. Whether they get matching errors probably deserves its own test.